The find dialog for IMDG entries has local names that mislead readers. The array of field values searched in the find handler is spelled with a typo ("INDG" instead of "IMDG"). Inside the helper that builds that array, the local array uses the p_ prefix, which in this code marks parameters, although it is a local variable. Anyone maintaining the search logic has to stop and check what these names mean. Please rename them so they say what they hold. The dialog's search behaviour must not change. This is part of a wider naming cleanup across the editor.

The find handler calls GetIMDGData with cmbField.SelectedIndex and stores the result in a local called arrINDGData. It then runs one of four loops over Program.cIMDGClass: exact match, match after upper-casing both sides, Contains, and Contains after upper-casing. Each loop adds matching indices to liIMDG. The logic works. The problem is the name. "INDG" is a typo for IMDG, the term used everywhere else in this file: GetIMDGData, liIMDG, IMDGField, cIMDGClass. Someone searching for "IMDG" to find every use of the array would miss it.

GetIMDGData takes p_iIndex and builds a string array called p_sField, one entry per record, filled by a large switch over the IMDGField enum. In this code the p_ prefix marks parameters, as p_iIndex shows, so p_sField looks like a second argument when it is really a local that gets returned. The names elsewhere follow a type-prefix habit: arr for arrays, li for lists, str for strings. So arrField fits better and reads as "the array of one field's values." I keep the Hungarian style rather than dropping it, because mixing styles inside one file would add a new inconsistency.

I'm keeping the change to renames only. The four loops are nearly identical and could be folded into one predicate, and the switch could become a lookup table. That is a different kind of change and would make review harder, because behaviour might shift without anyone noticing. The other renames in this cleanup follow the same rule. strSQL1 through strSQL4 become names that say which table they query, frm1 becomes fSupplement, and intRowIndex/intCellindex become intRowCount/intColumnCount. Those are plain renames with no change to logic, and this file should match.

There are edge cases I must not change by accident. If the selected index falls outside the enum, the switch takes the default branch and every entry stays null. Then the calls on arrIMDGData[i] in the caller would throw on the first record. That behaviour is not something I'm fixing here, and a pure rename leaves it exactly as it is. A null property value on a single record would fail the same way in the match loops. Everything stays the same in all cases: the array length, which is Program.cIMDGClass.Length; the loop bounds; and the upper-casing for the case-insensitive comparisons.

Because both names are locals, nothing outside their methods can refer to them. No designer file, resource or reflection lookup should depend on them. I still need to replace every occurrence consistently: the declaration plus the four loop uses for arrIMDGData, and the declaration, every case of the switch and the return for arrField. A missed occurrence would not compile, so the build catches any gap.

There is little new to test, but a quick regression check helps. For a known field such as ProperShipName or Unno, I would check that each of the four match modes (exact, case-insensitive exact, contains, case-insensitive contains) returns the same index list as before. GetIMDGData should still return an array whose length equals Program.cIMDGClass.Length, with each entry equal to the chosen property of the matching record. Running the dialog by hand on a couple of fields with different search options should confirm nothing moved.